Duplicating a tag that has alarm messages makes the copy point at the very same messages as the original. If I then delete the copy, the source tag loses its alarm message text, both in the project and on the device. Editing the copy's message changes the source's too. Deleting a contact has a related problem: tags written to the device can still list the deleted contact. A copy's messages should belong to the copy alone, and deleting a contact should leave no trace of it in the device's tags. Both need tests run against the connected device.

Duplicating a tag builds a new TagConfig from the selected one with the copy constructor. That copies AlarmCfg, so the new tag's Messages map holds the source's message ids. Contacts are meant to be shared between tags, but messages are per-tag text. Deleting a tag probably removes the messages it refers to. With two tags holding the same ids, deleting the copy takes the source's "Level high" message out of the project and, through the sync, off the device.

I could make tag deletion count references before removing a message. That only covers deletion, though: editing the copy's text would still rewrite the source's message. The cleaner fix is in the duplicate step. For each alarm condition on the new tag, I look up the source message with GetMessageByMsgId and skip it if it is missing. Otherwise I add a new MessageInfo with the same Text, push it with AutoSyncChanges using AddMesage, and point the copy's condition at the new id. This all happens before AddTag, so the copy never shares an id with the source.

For contacts, deleting one has to strip its id from every tag's AlarmCfg.Contacts and write those tags back, not just remove the contact record. Whether the delete path already does that, and what its second confirmation asks, still needs a look. The test answers Yes to both prompts.

In the tests, a helper builds a contact, a message and a DI tag whose high-alarm condition uses both. It then calls SynchronizeChanges so everything is on the device, and refreshes the tag and contact lists so the tests can select rows. The duplicate test fills in "Level 2" as the copy's name and asserts that the copy's high-alarm message id differs from the source's. It then deletes the copy, answering Yes and then OK. It checks that the project still resolves the source id to "Level high" and that the device's message list is exactly that one id, which also shows the copy's own message was cleaned up. The contact test deletes the only contact and reads the device back through a probe. It asserts there are no contacts and that the single tag's contact lists, flattened, are empty.